The core project's startup registration no longer builds against the queue plugin's IQueueService, because its Start method now names its parameters differently. The queue should still start on every live registration with the same three values (true, 1, 10), so that queued work keeps running.

Right now the registration code resolves IQueueService and calls Start with named arguments: startProcesingDirectly, delayFromQueueStart and longPollingTime. The IQueueService in QualaDor.Plugins.Queue declares Start(bool stopIfNoTasks, int timeOutAfterTasksInSeconds, int timeOutAfterTaskFailedInSeconds), each with a default. None of the old names exist there, so the call fails to compile. I could switch to the new names, but that would only relabel the same values. Passing true, 1 and 10 by position keeps the argument order and values exactly as they are. One thing still needs a look. Under the new names, true now means stopIfNoTasks, and 1 and 10 are timeouts in seconds. I need to confirm that this still matches the comment saying processing starts immediately, rather than just assuming it does.

The QueueAkavacheStorage registration just before the call stays as it is, so the storage is in place before Start runs. Other callers of Start elsewhere in the solution probably need the same treatment. A test should run the registration with a fake IQueueService and check that Start receives true, 1 and 10. The profile test that calls RegisterCustomerServiceImplementations may already exercise this path, which would catch a registration that throws.